Test helpers read the whole daily com log file, so a test checking for a line like "StartUp:" or "PCB Type" can pass on text written by an earlier test run that day. Each tool instance should see only log text written since it started. Reading must also not fail when the log file does not exist yet.

Today the static Log() builds the path "log/com" plus today's date and ".log", opens it with FileMode.Open and shared read/write, and returns everything in it. Because that file collects output for the whole day, the WaitFor checks in the tests can succeed on lines left behind by earlier tools or runs. Open also throws if the file has not been created yet, and the tests poll this method while the device is still starting. My plan is to store the path once in a static field and keep an instance field holding the file length at the moment the tool is constructed. Log() then becomes an instance method that seeks to that offset before reading.

I open with OpenOrCreate so a missing file reads as empty instead of throwing. I clamp the position with Math.Min(logStart, stream.Length) in case the file is shorter than the saved offset, for example if it was replaced. One edge case remains: a run that crosses midnight keeps reading the old date's file. Callers must switch from Tool.Log() to tool.Log(). A test should show that one tool's log excludes text written before it was created.